The tests for campaigns check too little. One test sets NWN2CampaignManager.Instance.ActiveCampaign directly on a campaign it builds by hand. Another runs the Campaign Editor and assigns a campaign to the module, but it only checks that the module's CampaignID changes. Nothing confirms that a user linking a campaign through the editor makes it the active campaign, loads its journal and mounts its repository in the resource manager. Nothing confirms that clearing the link undoes all three. That full path is what users rely on, and the tests should also start from a clean module so their results don't depend on test order.

CampaignEditorAddsEditsSavesAndLinksACampaign builds the editor from the CampaignEditorPlugin assembly, creates a campaign and links it through buttonSetModuleCampaign_Activate. After linking, it checks only that Module.ModuleInfo.CampaignID matches. A separate test, ActiveCampaignBringsItsJournalAndResources, covers the side effects by assigning ActiveCampaign by hand. It checks that Journal is not null and that Repository is added to and then removed from ResourceManager.Instance.Repositories. Because of that shortcut, nothing proves that setting the module's CampaignID ends up driving ActiveCampaign at all.

I'll fold the side-effect checks into the editor test, right after the link. After the CampaignID assertion, I'll assert that ActiveCampaign is the same instance as cCampaign. I'll also assert that cCampaign.Journal.Resource is non-null, which is stronger than a non-null Journal because it shows the journal is tied to a real resource. Finally I'll assert that the repository is in ResourceManager.Instance.Repositories. Then I'll set CampaignID to Guid.Empty and assert that ActiveCampaign goes null and the repository is gone. With that coverage in place, the separate test adds nothing, so I'll delete it.

Order of state matters. The existing finally block already resets CampaignID to Guid.Empty, and the test itself now clears the link before the later "Yes" modal step. The remaining flow after that point probably still works, but I'll check that no later step needs the link still in place. The test also runs against whatever module the shared toolset left behind from earlier tests. To isolate it, I'll start by calling m_cToolset.App.DoNewModule(true) inside a WhenModal handler that answers No, which turns down any prompt to save the previous module.

The test pins down the whole round trip through the module's CampaignID: linking activates the campaign, loads its journal resource and mounts its repository, and clearing the ID deactivates and unmounts them. The repository lists are compared with Cast<object>(), the same way the old test did.